The core library's root namespace has been renamed from GalmelioMais to InovarMais. The database update classes under LorroTix, including Regular_2012135, still import and fully qualify types through GalmelioMais.Core: SQL, the data extensions such as Distinct, and Shared.BdItem. As long as they do, they do not build against the renamed library. Every reference should resolve through InovarMais.Core. Each update should behave exactly as it does today: same queries, same target database, same version string. The aim is that the update set compiles and runs after the rename with no change in behaviour.

Regular_2012135 imports GalmelioMais.Core, GalmelioMais.Core.Extensions and GalmelioMais.Core.Extensions.Data. It then spells out GalmelioMais.Core.Shared.BdItem.regular in five places: the query that loads matriculation lines, the per-matricula query for TransitaAno, the SQL.X update of TransitaAno where it is null, the type of the Bd property that implements IUpdateBD.Bd, and that property's return value. Once the library lives under InovarMais, every one of those names fails to resolve. The imports also stop bringing in the Distinct extension on DataTable and the unqualified SQL helper.

The fix is a straight rename. I considered trimming the fully qualified names to plain Shared.BdItem, since InovarMais.Core is imported anyway. I am keeping them qualified. That keeps the edit mechanical and easy to check, and it matches how Regular_2012288, Regular_2012289 and Pessoal_2013467 are being updated. An import alias for the old name would only leave the stale identifier in place. The SQL text, the Select filter on TransitaAno = 1, and the loop that sets 0 or 1 per line stay untouched, and Version still returns "2012.135". One thing to watch is the Bd property type. It must match whatever IUpdateBD.Bd now declares, so the interface needs a look to confirm it refers to InovarMais.Core.Shared.BdItem. Any remaining GalmelioMais references elsewhere in the project need a search too. That includes places like Pessoal_2013467, which call InovarMais.Core.SQL with SubSonicHelper provider handles.

Nothing runtime-specific changes, so the real check is that the project compiles with no GalmelioMais identifiers left. A useful test runs the update set against a regular database and confirms TransitaAno ends up as before: 1 on null lines of a matricula that has any line already at 1, otherwise 0. It should also confirm the update still reports version 2012.135 and targets BdItem.regular.